The internal lookup of the unauthorized-absence category, read from the skoft_kode system setting, leaks the transaction it opens for itself when the caller passes none. Today that transaction is never rolled back on error or finalized. It should end the way the neighbouring methods do, so that failed or repeated lookups leave nothing open behind them.

Today GetUnauthorizedAbsenceCategory gets a transaction from DataHelper.GetTransactionObject, calls HentWTSystemVerdi with the skoft_kode key, and then returns either the parsed integer or null. It has no try/finally, which its own doc comment admits. So when the caller passes null, the transaction it created is never finalized on the normal path. When HentWTSystemVerdi throws, for example because the database can't be reached, the transaction is also never aborted. The other methods in this class guard their self-made transactions. I'll follow their pattern rather than invent a new helper: wrap the body in try, abort and rethrow in catch, and finalize in finally. The abort and the finalize run only when transaction is null, so a caller-supplied transaction is left for the caller to manage. The TryParse behaviour stays exactly as it is, so a missing or non-numeric setting still gives null rather than throwing, and the doc comment needs rewriting.

A test should swap in a counting transaction through DataHelper.TransactionHelperForTesting. It calls GetUnathorizedAbsenceCategory on GrunndataService with no database behind it, then checks that the call throws, that the transaction is aborted, and that it is finalized exactly once.